The seat editor decides whether an entitlement is Patch, Remote or Federal in two separate places. Both ask the licensing client's helper methods, and neither handles an entitlement with no name. Pending seat consumptions and the grid's own view of entitlement types should come from one classification. That classification should follow the name prefixes the licence service uses, compare names exactly, and treat a missing name as "no type" rather than failing. The goal is that the two paths cannot drift apart.

Right now `GetPendingSeatConsumptions` runs its own nested conditional over `SccmLeaClient.IsPatchEntitlement` and `IsRemoteEntitlement`. A Patch rule gets its seats replaced only when `_consumptionType` is `LicenseConsumptionType.Defined`. A Remote rule always gets its seats replaced. Anything else passes through unchanged. Separately, `GetEntitlementType` calls the same client helpers plus `IsFederalEntitlement` to produce a nullable `EntitlementType`. So there are two classification paths over the same names. They only agree as long as both keep calling the same helpers in the same order.

I'll make `GetEntitlementType` the single source. It tests the name against `SccmLeaClient.PatchLicenseName`, `RemoteLicenseName` and `FederalLicenseName` with `StartsWith` and `StringComparison.Ordinal`. It returns null when the name itself is null, so a null name no longer reaches a string method. `GetPendingSeatConsumptions` then switches on that result. Patch with the `Defined` guard and Remote keep their current seat substitution through `GetSeats`. Federal and null fall to the default and return the rule unchanged, as non-Patch, non-Remote rules do today. I prefer one switch over two ternary chains because it removes the duplication rather than just rewording it.

The order of the prefix checks matters if one name could start with more than one prefix. I keep Patch, then Remote, then Federal, the same order as the existing ternaries. The client's `Is*Entitlement` helpers probably change or go away alongside this, so their other callers still need a look. The name constants must be accessible from this class.

A test should pin down four things. A Patch rule is substituted only under `Defined`. A Remote rule is always substituted. Federal, unknown and null-named rules come back unchanged. The comparison is case-sensitive.